In ParadigmMLLeafRowSet.progress, the value read from the "test" entry is held in a local named only `a`, so the branching on "count", "sum" and "max" is harder to read than it needs to be. Give it a descriptive name without changing behaviour.

Right now progress<T>() casts this._data["test"] to a string and stores it in a local called `a`. It then compares that local against "count", "sum" and "max" to decide whether to return the row count, a column sum or a column max. If none of them match, it falls back to 0. The name `a` says nothing about what it holds, so anyone reading the chain of Equals calls has to look back to find out what is being compared. Calling it `test` matches the dictionary key it comes from and makes each branch read plainly.

This is a rename and nothing more. I leave the conversions and the comment that an unknown test yields 0 untouched. The null dereference when "test" is missing stays exactly as it is. The variable is local, so no other code depends on the name. Behaviour for count, sum, max and an unknown test should stay unchanged.